Using the blast skill on a shielded single-level wall should strip only the shield and leave the wall standing. Today the wall sprite disappears as if the wall were destroyed, so the screen no longer matches the board. Also, once the first piece is tapped with the ChangePlace tool, further taps must stay blocked until the swap has finished. The tools tests should cover both.

In BoardSpriteAnimManager, the wall scan treats any wall whose level is WallTileLevel.Single as removable. It bumps the wall goal, deletes the sprite and keeps scanning. It never looks at the equip, so a one-level wall with a shield loses its sprite, while the board probably only drops the shield. I'll make the check require both Single level and an equip other than WallEquipType.Shield. A shielded wall then takes the "hit once and stop" branch, the same one stronger walls already take. That keeps the jelly-like rule in one place instead of adding a separate shield path. The ink bottle loop also has a break on a child without the component, which should be a continue so the other children still get handled.

In the blast-skill test I'll refill the skill with gems through the DialogFillSkill dialog, fire it at the cell next to (1,1), and check three things. The board wall's equip is Empty. The matching SpriteWall still shows goSprite. Its goSpriteShield is hidden. Checking both the board and the sprite catches the two drifting apart. For ChangePlace, asserting that goCollider is still active right after the first tap pins down that input stays blocked until the swap runs.